Building the user dictionary is fragile. When a build fails once, the wrapper forgets the user dictionary path. After that, adding entries and rebuilding does nothing, and the delete step does nothing either. If the native indexer throws, the process-wide current directory stays pointed at the dictionary folder. In the external-indexer mode, a build can hang on full output pipes. It can also report success because an older user.dic is still on disk. I want repeated builds to keep working, the working directory always restored, and failures reported honestly.

generateDictionary has three ways to run the indexer. One calls mecab_dict_index or mecab_dict_index64 through the static imports, picking by Environment.Is64BitProcess. One loads the library through UnManagedDll and gets a delegate. One starts exePath as a child process. Each first saves the current directory, switches to myPath, runs the indexer, switches back, and returns "user.dic" only if userdicPath exists afterwards. Whenever the file is missing, and also in the inner else branch, each one sets userdicPath to "". So a single failed build sticks. Later builds in the same instance take the disabled path, and deleteDictionary treats the path as cleared.

I'll stop clearing userdicPath in all three routes and in their inner else branches. generateDictionary then just returns "" on failure, and the next call after the user adds entries to user.csv writes user.dic again. The summaries need to match: deleteDictionary should only mention the path cleared by the fallback, and generateDictionary should say the paths are kept. The fallback that still clears the path sits elsewhere in the class and stays as it is. I should check that nothing else reads an empty userdicPath as "build failed", because that signal goes away now.

The directory restore only happens on the normal path. If building argv, the P/Invoke call, GetProcDelegate, or Process.Start throws, SetCurrentDirectory(oldDirectory) never runs. The comment already notes that the current directory is process-wide. I'll put everything between the switch and the restore in try/finally in all three routes, and keep the File.Exists check after the finally. In the child-process route, ret is declared before the try so the exit code can be checked once the directory is back.

The child-process route has two more bugs. It reads StandardOutput to the end and then StandardError. If the indexer writes enough to stderr to fill that pipe, it blocks, stdout never closes, and we hang. Reading stderr with ReadToEndAsync while stdout is read synchronously, then taking the task's result, avoids that. The other bug is that ExitCode was read without WaitForExit. I'll call WaitForExit before reading it.

The success test in that route also needs ret == 0. Now that the path is no longer cleared, a user.dic from an earlier successful build can still be there after the indexer fails, and File.Exists alone would call that success. The in-process routes have no exit code to check, so they still rely on File.Exists. They could have the same stale-file problem, and I'll leave them as they are for now. I'm not going to delete user.dic before each build either: that would change what callers see on disk if the build then fails.

Tests should check these points. Calling generateDictionary again after a failed build runs the indexer again and returns "user.dic" once the inputs are valid. The current directory is unchanged after the call, including when the indexer can't be loaded or started. In the process route, a nonzero exit code returns "" even when an old user.dic exists. deleteDictionary still removes the file after an earlier failed build. The existing tests that create GenUserDic and pass applintPath to MeCabIpaDicTagger.Create should keep passing without changes.